Dynamic multi-key sorting, as with OrderByComparer("Name ASC, Age DESC"), is limited for nullable keys. The nullable-comparison helper only accepts value types that implement generic IComparable<T>. Nullable properties should sort, with nulls first, whenever the type's default comparer can order them.

CompareWithNullable puts a null before any value and treats two nulls as equal. When both sides have values, it calls left.Value.CompareTo(right.Value). That call needs the constraint TValue : struct, IComparable<TValue>. Because of it, the helper can only be built for structs that implement the generic interface. A nullable property whose type is ordered some other way, such as through non-generic IComparable, cannot use it. Whatever creates the generic instance probably fails, or has to guard against these types, before any sort runs.

I'll drop the IComparable<TValue> constraint and keep only struct, and compare through Comparer<TValue>.Default. That comparer uses IComparable<T> when the type has it, so common types like int keep the same ordering, and it falls back to non-generic IComparable otherwise. I'll leave the null logic as it is. Any code that checks the constraint before building the helper still needs a look. The test should pin down the ordering itself: sort by "Name ASC, Age DESC" and expect a2, a1, b1. It should still throw ArgumentException for a missing property.